Several pooled and spawned effects misbehave. Blood splatters grow or shrink a bit more each time the pool reuses them. Explosion marks break when the object they were stuck to has been destroyed. Chained electric arcs all reuse the same arc, so only one shows at a time. Particles spawned with a position, or with a position and rotation, ignore those values and appear at the prefab origin or on the parent. For example, the double-jump smoke does not play at the feet. A spawned object with no particle system is left in the scene. Each of these should behave as the caller expects.

The blood decal pool sets each reused splatter's size from its first child's current localScale and multiplies x and z by a random factor between 0.5 and 1.5. Because it starts from the current scale, the factors compound, and after a few reuses a splatter can be tiny or huge. I want every reuse to start from the decal's first size. I'll record that size per DecalInfo in a dictionary the first time I see the decal, and read it back on later reuses, so the random factor always applies to the base size. I considered resetting to Vector3.one, but that would discard whatever scale the prefab's child has. Nothing ever removes entries from the dictionary, so destroyed decals leave stale keys. I accept that, since the pools are small.

The variation index used when filling blood pools is `(i / (n / bloodOnWorld.Length)) % bloodOnWorld.Length`. If there are more variations than n, the integer division gives zero and the code divides by zero. If n is not a multiple of the variation count, the split is uneven and the last block wraps back to variation 0. Switching to `i * Length / n` gives proportional blocks with no divisor that can reach zero, so I'll apply it at all three places that build blood pools.

The explosion decal pool reads its head without checking for null, unlike the weapon pool. A decal destroyed along with the object it was stuck to then causes a failure. When the head is null, I'll drop it and take the same growth path a still-busy head takes, which adds 10 new decals.

The InitParticleObject overload that takes a position instantiates the prefab bare when there is no parent, and at the parent's position when there is one, so it never uses _position. The overload that also takes a rotation ignores both values in the same way. I'll pass the given position in both overloads, with the prefab's own rotation or the parent's rotation where the caller gives no rotation, and the given rotation in the other overload. The comments that claimed only SpawnParticleEmitter honours these values then become wrong and need correcting. ParticleToInit returns null for an object with no ParticleSystem but leaves that object in the scene, so I'll destroy it before returning. Callers probably already handle the null return, since it already happens today, but that is worth a look.

AddElecTrail always hands out elecTrailList[0] and never rotates the list. When the head is busy, the new arcs go to the end, so it reads the same busy arc again and calls Init on it. I'll insert new arcs at the front so the fresh arc is the one picked. After each Init, I'll move the arc that was used to the back, so the oldest arc is reused first and several arcs can show at once.

Tests should pin down three things. For blood, hitting a wall enough times that all 20 pooled marks are reused after their timers run out should still leave every mark's x and z within 0.5 to 1.5. For Shock Rounds, with monsters placed beside the one being hit, more than one TrailElec should eventually exist. For the double jump, the JUMP_SMOKE should sit at local y −1, at the feet. Each test should also confirm that no script errors occur.